The "Npc" actor in the Robot1 test scene is only a sprite. It has no collider, character, health or weapon handling. The new pickup tests need a non-player character that can walk into coins and weapon pickups, and then confirm that nothing gets picked up. The Npc should be set up as a full character for that.

At the moment the scene builder creates "Npc" at x 65 as the lookatplayer target and gives it only a SpriteRenderer. The pickup test moves Npc onto the coin and the weapon pickup. It then asks for its CharacterHandleWeapon and expects CurrentWeapon to be null. With no components there, Get fails, and no trigger could fire anyway. So the test would not be checking the rule that non-player characters pick up nothing. I'm adding a BoxCollider2D so pickup triggers can register contact, plus Character, Health and CharacterHandleWeapon, which makes it a plausible pickup candidate.

I'm also placing it at (65, 3, 0) so it sits off the ground line. It probably shouldn't overlap zones or the player before the test moves it. The lookatplayer setup stays as it is, but adding Character to the look target may change how lookatplayer flips it, and that needs a check. The test should confirm the coin and WeaponPickup stay active, Points stays 0 and Npc's CurrentWeapon is null.